The test suites copy the same lobby helpers from class to class: opening the lobby with its services started, finding a UI path, checking that it is on screen and tapping it. Several scenarios are also tested twice in different classes, such as GDPR consent on the intro, a failed cloud load, and crystal-for-gold. Over time the copies have drifted apart. The lobby tests should share one set of helpers and keep one test for each scenario, folding in the duplicates' stronger checks. The item shop test should also cover the default character selection and buying a pet.

Right now the lobby job tests declare their own OpenLobby, Ui, Shown and Tap. The save job tests have a second copy of the same helpers, and the combat-side test classes have their own enemy spawning and joystick helpers. The copies no longer agree. The lobby version of OpenLobby starts the tables, the native bridge, ads and billing and then loads the scene, but it never sets GameDataMgr.currentLoadLevel. The save version sets currentLoadLevel to Lobby before loading. Drift like this is how one suite can pass in a state the real logo scene never produces.

I want these helpers in TestBase, where every suite already gets LoadSceneAndRun and Click. The lobby-side helpers become protected static members there, and the local copies in this class go away. OpenLobby keeps its scene parameter, because some tests open a scene other than 2. It sets currentLoadLevel from that index instead of always using Lobby, which probably works only because the Scene enum follows the build indices. I still need to check that for every index a caller passes. Tap keeps its rule that the path must be on screen before the click. That rule is what makes these tests describe what a player can actually do.

Next come the duplicate scenarios. The boot suite has a GDPR test that stops on the intro panel. This class already walks through the same consent. The one assertion the boot test has and this one lacks is that loadingUI is not active while the panel waits, so I add that here and let the boot copy go. The save suite has an unreadable cloud-load test. Mine already loads garbage bytes, checks that gold is unchanged and checks the failure message. What it lacks is a check that the player's uuid survives, so I capture uuid before the load and compare it after. That failing load then lives only here. The save suite's header comment should say so, and its GooglePlayGames import becomes unused.

The crystal-for-gold cash shop test probably repeats purchase coverage that exists elsewhere. I want to confirm that coverage before I drop it, because a path with no tests is worse than a duplicate test. The language test's name also promises that the test keeps a choice. I'll rename it so it claims only what its body checks, which is starting in English.

While I am in the item shop scenario, I want to close two gaps. When the Character tab opens, C01 should already be the selected item, so I assert that its ShopItem toggle is on. The scenario also never buys a pet. I set the player's gold to 2000, open the Pet tab, pick P01 and buy it. Afterwards gold should be 0 and equipPet should be Drone_01. The preview's pet object in PlayerMgr should also carry a name starting with Drone_01. A prefix check is safer than an exact name, because instantiated objects probably get a suffix.

The combat suites get the same treatment in TestBase: Spawn, Standing and a single Stick. The shared Stick pushes the thumb out 200 units, which the combat suite already used. The ingame jobs suite's copy pushed only 80, so I need to check that its walking tests still move the way they expect. Its Dummy can then be built from Standing(Spawn(...)), and its UnityEngine.AI import can go. After all of this, each suite should still pass on its own. The shared helpers must stay static and depend on nothing but scene state, so that every test's fresh world is enough for them.